The doc comments and inline notes in the PCL font and string-layout code point to members named LoadSolution and HideActivity. These names don't match anything that does what the comments describe, so readers get misled. The comments should name the real members, which are the line height and the string-width routine.

Several comments in PdfEncodedFont refer to members by names that don't fit what they describe. The constructor's summary says that fontFace stays at its default, so "LoadSolution" uses table row 0. The text-fitting loop notes that bold or italic extra width isn't applied, "unlike HideActivity". The StringLayout summary says a point's baseline sits below it by the font's "LoadSolution", which is the cap height for a standard font. Those descriptions match LineHeight and GetStringWidth, so the comments should use those names. Why the old names appeared is unclear. It doesn't matter for the fix.

The fix is comment-only, and the code's behaviour stays the same. I should still confirm that LineHeight really reads table row 0 keyed by fontFace, and that GetStringWidth really adds bold and italic width. The comments must not assert something false. I also need to search the rest of the project for other stray uses of the wrong names. No test is needed beyond confirming the build still succeeds.